The world boss ranking test only feeds two ranking entries, so it never checks how rows past the top three appear. Players see ranks beyond the medal positions as plain numbers, and each listed rank shows its reward. The test should cover that so a regression in lower ranks gets caught.

Right now the test answers the rank request (message 22, 3) with a count of 2 and two entries, "Rival" at 90000 and "Hero" at 45000. The assertions only look at grid row 0 and at myNum. Rows beyond the first three, which probably stop showing a medal and show a number instead, are never drawn in this test. Neither is the per-rank reward. If that code breaks, nothing fails.

I'll raise the count written by writeUShort to 5 and add three more rivals, ranks 3 to 5, in a small loop. They get descending fight values and unique ids starting at 2003, which keeps the payload realistic and leaves the two original entries and their assertions unchanged. Then I'll assert that grid/3/num reads "4", which pins the switch from medal to number right at the boundary. I'll also assert that grid/4/gold reads "1500", which pins that rank 5 gets its reward. That expected value depends on the reward table the view reads, so I still need to check that 1500 matches the configured entry for that rank.